Every scene builder repeats the same setup by hand: a root tagged Scene, a SceneSettings child carrying SceneInfo, a PlayerStart, and quest or chest containers wired into SceneInfo. The Shrine builder does this too. The copies can drift apart, so the boilerplate should live in one shared place.

Right now Shrine creates the "Subscene_Shrine" root with the Scene tag itself. It adds a SceneSettings child with SceneInfo, tags it, and sets playerStartingPoint to a new PlayerStart child. StoryObjects makes a questObjectContainer under settings and wires it into SceneInfo by name before it places the mq012_statue. MewGameEnd, MainWorldMap and the cave and smithy builders repeat the same steps. One local Subscene helper already exists, but it hard-codes a start of (0, -2, 0), so the world-level scenes can't use it.

I'm adding a shared SceneRoot that takes a name, a start position, an out settings object and extra component types. Alongside it goes a Container helper that creates a child and wires it into SceneInfo under the same name. Shrine starts at Vector3.zero, and the subscenes get their start from a SubsceneStart value. Subscene is deleted, and every caller, ArcaneTemple included, has to move over. A test should check that the tags, the PlayerStart position and the SceneInfo container references all come out the same as before.